A PlayerController that has no character attached fails when a slider release counts as a backboard shot, because the board target is read from the shooter's depth without checking that a shooter exists. Such a controller should still aim the shot, at the board's own point, rather than break.

At present, when EndSlider lands a release in the backboard band, PlayerController resets _error and sets _targetPosition from GetBackboardTargetPosition(Character.GetPositionZ()). That reads Character directly, with no _hasCharacter guard, although other paths in the class do check it. A controller without a character therefore fails on exactly this branch. I want to keep the guard simple: when _hasCharacter is false, pass a depth of 0 so the target stays at the board's own point. Skipping the backboard handling altogether would be the other option, but then _targetPosition would not reflect the backboard shot, and the call to the ball would be tied to whether a character exists. The ball handling is already guarded by _hasBall.

A test should build a bare PlayerController, run Start, drive ChangePosition, then call EndSlider with a value inside the backboard range. It should assert that _targetPosition equals the position of BackboardTarget.